The report view models need the print and export models that now live in the application layer's export namespace. With that namespace imported, the relative `Services.` type names in the income-vs-expense report are probably no longer dependable. The report should keep building and working unchanged.

`IncomeVsExpenseReportViewModel` takes its optional navigation, settings and cache-invalidation services as `Services.INavigationService`, `Services.IDesktopSettingsService` and `Services.ICacheInvalidationService`. These partial names resolve only because the compiler walks up from `RenlaRa.Desktop.ViewModels.Reports` and finds `RenlaRa.Desktop.Services`. Once I import `RenlaRa.Application.Export.Models` for the shared page-setup and export types, the short `Services` prefix probably becomes ambiguous or fragile. The base class's `PaperSize`, `PageOrientation` and `PageMargins` parameters likely come from that namespace too.

I could add a namespace alias, but writing `RenlaRa.Desktop.Services.` in full is clearer and matches what I'm doing in the sibling reports (asset summary, spending by category, and the base's layout and scaling hooks). The constructor signature and its call to the base stay the same. Passing the build and having the existing report tests construct the view model as before is the check; no behaviour should change.